A widget dropped onto the monitoring view does not always show what the parameter defines. Setting a maximum on a numeric LED overwrites its minimum. Small scale factors such as "1E-05" are ignored, so values show unscaled. Negative values on the first refresh also skip scaling. On that same refresh, the unit can be missing when the value is invalid. The tile border is drawn wrongly on partial repaints. Changing the widget type leaves old gauges undisposed and adds mouse handlers again. Each widget should show the scaled value, limits and unit, and stay stable when its type is changed.

Most of these problems are in the monitoring widget. The maximum-value setter is plainly wrong. When the middle panel holds a NumericLED, it assigns _mMaxValue to numericLED.MinVal, so a maximum replaces the LED's minimum and the maximum is never set. It should assign MaxVal.

Scaling fails for small factors. GetDisplayValue parses _unitScaling with only AllowDecimalPoint. UpdateProperty builds that string with double.ToString, which gives exponent form such as "1E-05" for small factors. The parse then fails and the value is shown unscaled. A negative factor fails the same way. I'll parse the scaling with the same flags the current value already uses: AllowLeadingSign, AllowDecimalPoint and AllowExponent. I prefer that to changing how UpdateProperty formats the number, because the reading side then accepts whatever form arrives. I'll replace the comment that describes the failure with one that says which forms are accepted.

Negative values skip scaling on a full refresh. When propertyName is empty, a currentVal that is zero or below is copied raw into CurrentValue. Only a later update sends a negative reading through GetDisplayValue, so the first display disagrees with every update after it. The raw path exists for zero, and for unparseable text that TryParse leaves at 0. So I'll narrow the condition from <= 0 to == 0, and negative values will go through scaling like any other. The unit also goes missing. On the path that hides the numeric LED and returns early, the Unit block further down never runs. On a full refresh, UnitName then stays unset. By that point the scaling and limits are already set, and only the unit is missing. So when isInitializing is true, I'll take UnitName from ViewModelElement.Unit just before the return, and leave later updates alone.

The tile border is drawn wrong on partial repaints. MonitoringControlPaint draws it from e.ClipRectangle, so a repaint of part of the tile draws a small rectangle inside it. The border should follow ClientRectangle, still one pixel in on the right and bottom edges.

Changing the widget type causes two leaks. RemoveControl takes CircularGauge, LinearGauge and NumericLED controls out of pnlMiddle but never disposes them, so their handles stay alive. I'll dispose each control after removing it. The code that sets the control type also adds FrameControl1_MouseDown to pnlMiddle.MouseDown every time it runs, so switching types stacks up handlers and one mouse press fires several times. Detaching the handler before attaching it keeps exactly one subscription and needs no extra state.

The test side probably needs a richer parameter helper, one that can set a unit, a maximum and a scale, so a test can drop a widget for a parameter with a small exponent-form factor. The test should pin down three things: the displayed limits come out scaled, the maximum lands on the LED's MaxVal rather than MinVal, and the unit appears after the first refresh. A negative starting value should be checked as scaled, while zero stays raw. Changing the widget type twice should leave one gauge in the panel and one MouseDown subscription. The change in other files, to the tree-node removal and the cancel-event subscription, still needs its own look.